Moving a single side of a rectangle to another measurement does not behave the way users expect: the sides that are not moved should stay in the rectangle's original measurement, and only the chosen side should be counted in the target. After saving and reopening, both measurements' stored values have to reflect that split. Also, when a whole figure is moved, simply accepting the measurement picker as it opens should create a new measurement with the source's settings, without the user having to find and pick that entry.

The test helper Act runs a figure action on the figure nearest a point and answers the SelectMsrmntFrm through a timer. Right now it always sets list.SelectedIndex by looking up the pick description. If the description is missing, FindIndex returns -1 and the list ends up with nothing selected. So there is no way for a test to accept the row the form opens with. I want pick to be nullable. When it is null the helper leaves the selection alone and just clicks the accept button. m_Offered is still filled either way. I also reword the doc comment to say this.

For fatMoveFigureSide on a rectangle, the side move probably treats the rectangle as one piece today. That would take the whole figure, or drop the other sides from its instance. The fix itself lives in the side-move handling in other code, which I still need to look at. Here I pin the behaviour. I add a 4 by 2 vdRect at (40, 0) to A1 with count 1 and save. I move the side nearest (44, 1), which is the right-hand edge, to L1. After Reopen, A1 must be stored as 54.0 and L1 as 15.0, compared to 6 places. Checking both rows after a reopen shows that the rest of the rectangle still counts in its own instance, and that only the moved side reached L1.

The existing MoveFigure test stops picking NewMsrmnt by name and passes null. The point is that the dialog for a whole-figure move probably has to open with the new-measurement row already selected. I need to check that the form really preselects that row. If it does not, the test will fail, and that is exactly what the test should catch. The assertions on StoredNew and Edited stay the same.